Status types for MQTT reports are defined in several overlapping enumerations: the report's own nested status type, the shared module-level status types, and a separate VSVG-type set. Setup code, message processing and the database loader compare against different ones, which risks mismatched values. Every place should use one shared set of status-type names.

In this part of the module, the list-type setup routine marks the report with MqttReport.eStatusType.List. ButtonType clears Report_Has_Graphic only when the report's StatusType is still eStatusType.Unknown on entry, and then sets it to eStatusType.Button. Elsewhere the same field is compared against MqttAppModule.StatusTypes, for example in the express processor, and against VSVGTypes in the database loader. That makes three vocabularies for one integer field. I am moving everything onto StatusTypes, which already lives in this module, because it is the set other files already use. Adding more nested enums would keep the split in place.

The delicate point is the Unknown check. I map it to StatusTypes.StatusOnly, which is probably the initial, not-yet-classified value. I still need to confirm that a fresh MqttReport starts at that value. If it does not, the graphic flag stops being cleared. The comment still says Unknown, so I'll check whether its wording needs adjusting.

Related renames land at the same time: eStatusDef becomes Statistics, eDevPlugin and DeviceType become RecordType, and DeviceChangeType becomes EventChangeType. Tests should check three things. First, a fresh report passed through ButtonType ends as Button with Report_Has_Graphic cleared. Second, a report that already has a type keeps the flag. Third, the list routine yields List.